The weapon script wraps every spawn of a projectile, held weapon copy or release effect in a redundant type cast, which clutters the code and draws redundancy warnings. The cloning should read cleanly, with behaviour in play left exactly the same.

There are three spots that clone a prefab and then cast the result with `as GameObject`. They create the held copy attached to `_projectileBone`, the projectile fired each attack, and the `_fx_ranged_release` effect. `_projectile` and `_fx_ranged_release` are probably declared as GameObject. In that case `Object.Instantiate` resolves to the generic overload, which already returns a GameObject, so the `as` does nothing beyond adding noise.

Swapping in a hard `(GameObject)` cast would be just as redundant, so I will simply drop the cast. The one real risk is if either field is actually typed as a plain Object. Then the non-generic overload applies and the result would no longer assign to a GameObject, so I still need to check the declarations before relying on this.

Nothing downstream changes. `animator.Attach`, the chain check and the effect positioning all take the same object as before. A compile plus a quick check that the held copy, the fired projectile and the release effect still appear is enough to confirm it.